In FrmPalletsLote, picking a product code from the lots grid and confirming it sometimes says "Esta presentacion ya se esta procesado" when it is not, or reloads a lot that is already open. The check should compare against the lot currently open, not the mixer, so pallet jobs on packed lots work.

Today, once the user confirms the "¡Quieres procesar este codigo de producto?" prompt, the form compares column 0 of the picked row in Datos_Lotes with LblIDMezcladora.Text. If they match, it shows the "already being processed" message and reloads nothing. Column 0 is probably the packing/lot id and not the mixer id, so the comparison matches the wrong thing. It can block a valid pick or let the lot already open be reloaded. The label that holds the open lot is LblIDEnvazado, so I compare against it. I keep the same message and the same branch structure. FrmProduccionEnvasado now stores Id_Lote and Id_Lotificacion on Envazado_lotes inserts, so I should still check what LblIDEnvazado is filled from.

Edge case: on first open LblIDEnvazado is probably empty, so any picked row should go through. A test should open FrmPalletsLote the way BuscarLotesEnvasados' double-click does, after packing 12 oz and 8 oz presentations. Picking the same row twice should give the "ya se esta procesado" message. Picking the other presentation should load it.